Many scripts refresh the on-screen orb and diamond counters by reaching into the UI manager's label list with bare numbers, 6 for orbs and 7 for diamonds. Nothing in those lines says which number means which currency, so it is easy to update the wrong counter. If the label list is ever reordered, every one of these call sites silently breaks. I want each place that updates these counters to name the currency it targets. The labels shown and their animations must stay exactly as they are, so the code is easier to read and safer to change.

In PurchaseManager, each purchase path adjusts the player's totals and then writes the new value into a label taken from `GameData.Instance._gmSt._uiMN._UILabelList`. The diamond-for-currency paths write `_playerTotalDiamond` into index 7 and enable its `TweenScale`. The orb path also writes `_playerTotalOrb` into index 6. A message is then shown through `_UIObjList[2]` with its `TweenAlpha`. The same pair of literals is repeated in UserData, BossAttackMN, UIButtonMN, BlackSmithMN, StartGameMN and probably more places. BossAttackMN even keeps a comment calling them "label 7" and "label 6", because the number carries no meaning on its own.

The cause is simple: the list's layout is an implicit contract that lives only in whoever remembers it. I will introduce a named index type, `UILabelIndex`, with `orb` and `diamond` members. Its underlying values must be exactly 6 and 7, so that nothing that renders changes. Call sites will cast it with `(int)UILabelIndex.diamond` or `(int)UILabelIndex.orb`, because a C# enum does not convert implicitly to the int a List indexer expects.

I considered two alternatives. One is int constants on the UI manager. The other is dedicated label fields for orbs and diamonds. Constants would avoid the cast, but an enum gives one place that documents the whole layout and can grow to cover other slots. Dedicated fields would mean rewiring serialized references in the scene, which is a riskier change than a rename of indices. The enum keeps the same underlying list, so no inspector data is touched.

I am keeping the scope narrow and mechanical. In PurchaseManager, only the orb and diamond accesses are converted. The gold label at index 3 and the `_UIObjList[2]` message object stay as literals for now. The statements around them are untouched: the totals arithmetic, the `TweenScale` enabling, and the localized message keys. The same substitution has to be applied in every other script that indexes 6 or 7 for these currencies, including the several files beyond this one. I will search the project for `_UILabelList[6]` and `_UILabelList[7]`, allowing for the variant spacing some files use before the bracket, so none are missed. Any index 6 or 7 that turns out to mean something else in a different list must be left alone. The stale "label 6/7" comments in BossAttackMN probably deserve a look too.

For verification, the key property is that each converted expression resolves to the same label object as before. A check that the enum's diamond and orb values equal 7 and 6 pins that down. The behavior to confirm in play is that the diamond counter still updates and pulses after a diamond purchase. After the orb exchange, both the orb and diamond counters should update, with neither value landing in the other's label.